The NLog setup names its two logging rules rule1 and rule2, so anyone reading or editing it has to trace each back to its target to know which feeds the console and which feeds the file. They should be named for their targets. Logging behaviour must stay exactly as it is.

The setup builds two LoggingRule objects for loggers matching "ChatGPT*". One sends Info and above to consoleTarget and the other sends Debug and above to fileTarget. Both are added to a new LoggingConfiguration, and ReconfigExistingLoggers is then called so the static m_Log picks up the configuration. The only problem is readability. The names rule1 and rule2 say nothing, and the comment above them has to explain which rule is which. Renaming them to consoleRule and fileRule makes the pairing with consoleTarget and fileTarget obvious where each rule is added.

I considered also renaming the "main" target, but that string is a registered name that other configuration might look up, so I leave it alone. This is a purely local rename. The patterns, levels, order of additions and reconfiguration stay the same. No test is needed beyond the build, though a quick run should still show Info on the console and Debug in the file. The other files in this change probably need their own look.